The CD track selection form has sloppy identifiers that make it harder to read and maintain. The drive label is misspelled as `lblCDRive`, the song-prompt label still has the designer default `label1`, the backing field for the selected drive is misspelled `_SeletedDrive`, and the load handler keeps drive letters in a variable called `x`. There is also some verbose style in the track listing, such as a declare-then-assign and an explicit `== true` comparison. Please clean these up so the names say what they are. The form must look and behave exactly as it does now.

The form builds its UI in `InitializeComponent`. There is a label at (8, 8) that says "Please Select Drive" and is named `lblCDRive`. Another label at (8, 56) says "Please Select a Song from CD" and is still called `label1`. The public `SelectedDrive` property is backed by a private char field spelled `_SeletedDrive`. In `frmSelectCDTrack_Load` the result of `Ripper.CDDrive.GetCDDriveLetters()` goes into `char[] x`, and the loop fills `cmbCDDrive` from it. When tracks are listed, each `ListViewItem` is declared on one line and assigned on the next, and audio detection is written as `cdDrive.IsAudioTrack(t) == true`. All of this works. It just reads badly: typos, a designer default name, and a one-letter variable.

I'm fixing the names, not adding behaviour. `lblCDRive` becomes `lblCDDrive` and `label1` becomes `lblSelectSong`. For the labels that means renaming the field declarations, the constructions, the designer comment markers, every property assignment, and the `Controls.Add` calls together.

One detail needs care: the `Name` property strings. Those are runtime values, so I'll change them to "lblCDDrive" and "lblSelectSong" so they match the field names, the way the designer would. If anything elsewhere looks a control up by its `Name` string, or localized resources are keyed on the old names, it would break silently. Both labels are `internal`, so other code in the assembly could also refer to the old field names, and that would only fail at compile time. I still need to search the project for `lblCDRive`, `label1`, and the old `Name` strings before calling this done. The resource file and any designer metadata files should get a look as well.

I'm deliberately not touching Text, Location, Size, TabIndex, ForeColor, or the order of the `Controls.Add` calls. Z-order and layout stay the same. `_SeletedDrive` is private and only the `SelectedDrive` getter and setter use it within this class, so renaming it to `_SelectedDrive` changes nothing outside. The public property keeps its name, so callers are unaffected.

Renaming `x` to `driveLetters` is local to the load handler. I'm folding the `lvItem` declaration and assignment into one statement and dropping `== true`. Both are equivalent because `IsAudioTrack` is already used as a bool in the ternary right above. I considered going further, for example calling `IsAudioTrack(t)` only once per track. I'm leaving that alone so this stays a pure readability pass with no change in how often the drive is queried. Any larger restructuring of the loading logic would make the change harder to review.

Testing this is mostly about proving nothing moved. The project has to compile, which catches any leftover reference to the old field names. Opening the form should show both labels with their current text and positions. Picking a drive should still list tracks with number, size, and "audio"/"data", and OK should be enabled only when at least one audio track exists. `SelectedDrive` should still round-trip through its setter and getter, and the load handler should still reset it to a space and `SelectedTrack` to -1. If there is any UI automation that finds controls by name, it needs the new names.